Route generation needs the standard via/not-via rules that apply to a flight, obtained through the flight data controller. Today any failure while loading those rules breaks route generation. The wanted outcome: if the rules cannot be loaded, log a warning, treat the flight as having no such rules, and stop retrying. That way a single faulty rule set cannot break route generation for every flight.

The controller already holds flight-related state and notifies observers, such as for the PDF path change. What it lacks is a way to hand route generation the standard via/not-via rules for an EFlightSpecification. The rules come from MStandardViaNotViaManager.StaticGetStandardViaNotVia. That load can probably throw if the rule data is broken. If it does, every route generation that asks for rules fails too, because nothing catches the exception. I'll add a controller method that returns IEnumerable<IEViaNotVia>. It wraps the static call in a try/catch and logs through m_log.Warning with the exception. It also sets a controller-level m_ViaNotViaAvailable flag to false, so later calls skip the failing load and don't log the same warning over and over.

Whether the load fails or has already failed, the method returns an empty list, never null. Callers can then iterate without null checks. The flag only starts at true and becomes false, and only on this instance, so a fix to the data is picked up only by a new controller. That trade-off is acceptable. Swallowing every exception could hide real errors, but the warning log keeps them visible. I need the Mediator and EntityInterfaces usings. A test should pin down three things. Rules are returned when the load succeeds. An empty result and a single warning come back when it throws. Later calls return empty without calling the manager again.